Opening a recipe from the recipe search screen should reliably bring up the recipe entry form. Today the "view details" menu item, the Enter key on the grid, a double-click on a row, and the new-recipe handler all point at something called RecipeParticularsStore, and it is unclear that this is the recipe form at all. Staff need each of these paths to open the actual recipe window, showing the chosen recipe, only once at a time, and leaving the access check on the new-recipe path as it is. Other screens' window references are being tidied the same way.

Right now every place in the search form that opens a recipe tests RecipeParticularsStore.Visible and then calls RecipeParticularsStore.Show(Me). The details menu, the grid's Enter handler and the double-click handler first copy the selected id into SessionState.DocumentNumber, taking it from cell 5 of the current row in the keyboard and mouse cases. The new-recipe handler shows the window only after the UserRights check passes. It is unclear what RecipeParticularsStore actually refers to, so I can't be confident it is the recipe form. The comment in the details handler says it relies on the default form instance allowing one window at a time, and that only works if the guard and the Show call refer to the form itself.

I'm pointing all four call sites at AddRecipeForm's default instance, both for the Visible check and for Show. I keep the guard and the Show call on the same object, because the one-window guarantee depends on the Visible test looking at the window that is about to open. I'm also keeping the order in which DocumentNumber is set before Show, since the comment says it must be set first. I'm leaving the rest alone: the row index check, the column 0 exclusion on double-click, e.Handled on Enter, and the access-denied message. The other forms are getting the same treatment for their own indirect references, such as PrintPreviewState becoming PrintPreviewForm2. I still need to search the project for any remaining uses of RecipeParticularsStore so that no caller is left pointing at it.

A test should check that each of the four entry points opens AddRecipeForm. For the details, Enter and double-click paths it should also check that DocumentNumber holds the selected recipe id. A second trigger while the form is visible should not show it again. Double-clicking column 0 should do nothing, and a user without rights should get the alert and no form.